The Allabex document-issuance adapter sits in a namespace spelled Adapter.Allabex, while its XML types live under Smev3.ALLABEX. A new StoveHeating adapter and its tests expect Adapter.ALLABEX too. The namespace should be made consistent so that every Allabex-owned adapter resolves from the same namespace.

Right now this issuance-documents adapter declares itself in Allabex.SMEV.DomainModels.Smev3.Adapter.Allabex. The XML data namespace it imports uses the upper-case ALLABEX, which is the same convention as the other adapter folders such as FNS, MVD and PFR. The new stove-heating adapter and the adapter job tests refer to Adapter.ALLABEX. With two casings, a using directive pulls in one half and misses the other. So I am renaming the namespace rather than adding an alias or placing the new adapter under the mixed-case name. I am also dropping the using for Smev3.Deps here. Sibling MVD adapters are losing that import as well, so Smev3AdapterDeps probably now resolves from the enclosing Smev3 namespace, but I still need to confirm that.

Every consumer of the old namespace has to switch over, including the registration file that lists adapter usings. I should search the whole solution for "Adapter.Allabex", including any configuration or reflection that looks types up by their full name. A build should catch any reference I miss. The job tests that construct adapters import Adapter.ALLABEX, so they need the types to resolve under the new name.